In the native bindings code, the cached reflection handle for the game's "changes not applied" prompt is named `changed`. The name is vague and reads like a boolean flag. It should be renamed to say what it invokes, so readers stop misreading `Mark()`, with behaviour left exactly as it is.

Today `NativeBindings` holds a static `MethodInfo` named `changed`, resolved through `HarmonyLib.AccessTools.Method` on `IngamePlayerSettings` for "SetChangesNotAppliedTextVisible". `Mark()` invokes it on `IngamePlayerSettings.Instance` with `true`. Next to fields like `after`, `cancelledAt` and `buttons`, the name `changed` looks like state rather than a method handle. I will name the field after the game method it targets, `setChangesNotAppliedTextVisible`. This follows the same cleanup in the other files, where `animation` becomes `setSpecialGrabAnimationBool` and `invalid` becomes `grabInvalidated`. I considered a plain direct call instead, but the method is reached through reflection, probably because it is not public. So I keep the reflection and only rename.

The only other use of the field is in `Mark()`, which changes along with it. The lookup string, the invocation target and the `true` argument all stay as they are. This is a pure rename, so no new test is needed. A check that the field resolves to a non-null `MethodInfo`, and that marking still shows the prompt, would cover it.